The window-opening manager is set up too late during startup. Managers initialised earlier in the sequence, possibly starting with the item-notice one, may need to open windows and would reach it before it is ready. It should be ready before any of them need it.

In T3MemoryManager the init sequence calls Singleton<OpenUIManager>.GetInstance().Init() only after MenuManager, under a comment that the menu's entries open their windows through it via GEUIOPENByID. Every manager initialised earlier, such as ItemNoticeManager, CAttackListManager, DoorManager and VipRewardManager, runs before it. If any of them registers handlers or opens windows through OpenUIManager during its own Init, it reaches an uninitialised manager. I still need to check which ones actually do. I considered having those callers initialise it lazily, but the sequence is the single place that sets startup order, so I'd rather move the call.

I'll place it right after EquipSuggestionManager and before ItemNoticeManager. MenuManager still comes later, so the menu's dependency holds, and the comment about it can go. I need to confirm that OpenUIManager's own Init doesn't depend on anything that now runs after it, including MenuManager and StrMgrEx. A test should check that OpenUIManager is initialised before ItemNoticeManager and MenuManager.